The main menu can hit errors after it has been destroyed. The backend authentication-success callback and the live-event loaded event can still fire into a torn-down MainMenu and touch destroyed objects. Late callbacks should do nothing once the menu is gone.

MainMenu registers an anonymous delegate with the backend service for AUTHENTICATION_SUCCESS. That callback subscribes CheckTournamentPopups to GameEvents.OnLeaderboardLoaded and asks the tournament service to prepare leaderboards. Because the delegate is anonymous, the teardown method that removes the button listeners probably has no easy way to unregister it. If authentication finishes after the menu is destroyed, the callback runs against a dead Unity object. The simplest fix is to return early at the top of the delegate when `this == null`. Unity's overloaded equality makes that check true for a destroyed object. Keeping a reference to the delegate so it can be removed would be cleaner, but I'd need to confirm the backend service offers a matching remove call.

The same teardown already unsubscribes from PlayerUtils.OnPlayerLevelUp and the buy-sale event, but not from the live event service's OnEventLoaded. That is probably where EventLoadedControls is subscribed, so I add the matching unsubscribe there. A test should destroy the menu, then fire authentication success and OnEventLoaded, and expect no exceptions and no new leaderboard subscription.